The lift-duration options are labelled wrong. The case named for 8 hours of lifting is the most lenient: it keeps a frequency multiplier up to the highest lift rates. The case named for 1 hour is the strictest. That is backwards from how the NIOSH frequency table works. Users picking a work duration get numbers meant for a different one. I want the three durations named and documented by what they really are: under 1 hour, 1 to 2 hours, and 2 to 8 hours. The multiplier names should follow the same scheme in both the metric and English calculations. Results must stay the same.

In the metric frequency method, the switch over DurationOption has three cases: Hour8, Hour2 and Hour1. Hour8 returns zero at 13 or more lifts per minute when the vertical height is below 75 cm, and above 15 otherwise. Hour2 returns zero at 13 or more, or at 11 or more when low. Hour1 returns zero at 11 or more, or at 9 or more when low. So the limits tighten from Hour8 to Hour1. That means Hour8 really behaves as the short-duration column and Hour1 as the long one. The comments "8 hours" and "1 hour" state the opposite. The English method has the same structure with a 30-inch threshold.

I'll rename the cases to Short, Medium and Long, with comments "under 1 hour", "1 to 2 hours" and "2 to 8 hours". The branch logic stays exactly as it is. Swapping the bodies between the old labels would be the other route, but it risks changing results. Renaming fixes the meaning without touching any numbers. The multiplier members get matching names: Short10Th for rates at or below .2, ShortHalf for rates below 1, and ShortN for whole rates. Whole rates are looked up by joining durationOption.ToString() with the frequency. That joined string has to match a real MultiplierOption member, so the FrequencyMultiplier lookup must switch from One through ThirtyPlus to this same Short/Medium/Long scheme. Its values stay in the same order. The Coupling, Duration and Multiplier enums now sit inside static classes, so the using directives become using static in both calculators and in the multiplier service.

A test should pin the end-to-end numbers. A short-duration lift at 2 lifts per minute should give a frequency multiplier of .91, matching Short2. The tests should also check each other multiplier, the weight limits and the lift indexes for an English lift, and the same for a metric one. Some lookups call Enum.Parse and others call TryParse, so I still need to check that every whole-rate name that can be built exists for each duration.